The test project has grown tests that go beyond the scenario-driven checks we want it to own. Besides checking what the log analysis on volume E reports, it also pins drive enumeration (letters, file systems and sizes), stopping an analysis midway and then starting it again, CSV export to a path that cannot be written, and clicking a grid column header to sort it. We want the suite to cover just the core behaviour: analysis of the scenario volume and CSV output. The rest should go, and the remaining tests should stay simple to read.

Right now the private Analyze helper in the partition tests takes a PartitionHandler from its caller. It keeps named delegates for recordFound and updatePercent so it can attach them, call AnalyzeLogFile("E"), and detach them afterwards. That extra care exists only for StopAnalysis_EndsTheRunEarlyAndANewRunGoesToTheEnd. That test reuses one handler for two runs. It first hooks a one-shot updatePercent handler that removes itself and calls StopAnalysis on a separate thread it joins. It then expects a second run on the same handler to reach 100 with 7 rows. The stop test is also the only reason System.Threading is imported.

I'm dropping the drive-listing test, the stop/restart test, and, in the report tests, the unwritable-path CSV test and the grid sort test. After that, no caller hands Analyze a handler it has already used. The helper can build its own PartitionHandler, take only the percents list, and attach the two callbacks as inline lambdas. Detaching them no longer does anything useful, because the handler goes out of scope when the helper returns. I could keep the handler parameter "just in case", but then every call site has to write new PartitionHandler() for no reason. The asymmetric subscribe/unsubscribe code would also stay behind and suggest a reuse pattern that no test exercises any more. So the simpler signature is the better choice.

The edge to watch is that the remaining analysis test still needs the percent list to be filled while the same run that produces the rows is going on. With the lambdas attached before AnalyzeLogFile and the list passed in by the caller, that still holds. AnalyzeLogFile_ReportsCreatedRenamedAndDeletedFiles keeps asserting the created, renamed and deleted entries, that keep.txt is absent, and that the last reported percent is 100. Its only edit is the call, which becomes Analyze(percents). The other tests in the file that use m_volume and Single are left as they are.

Other things need tidying too. System.Threading goes from the partition tests. In the report tests, the GalneVan.Tools.SysDataGridView import goes, since the sort test was its only user there. I should check whether the Ui.Run helper and anything else the deleted tests relied on still has callers elsewhere. If not, it is probably dead test infrastructure worth a separate look, but I won't remove it blindly. The remaining CSV test still uses MakeTable, so that helper stays.

As for what the tests should pin down afterwards: the analysis test should keep proving that one fresh run over the scenario volume yields the expected rows and finishes at 100 percent. The surviving CSV test should keep proving the exact quoted output and the final progress value. Nothing should depend on threads, on how drives are enumerated, or on UI controls.